SqlDatabaseVersionUpdates is written as a partial class across many files, but the pieces do not agree. Some sit in namespace BririVio, one sits in ZENRETIX_NuggetFunctionDatabaseComparison, and others are global. So they are really separate classes, or they clash when combined. Several pieces declare their own gYearToApply, gBuildingsList and gMyConnection. They also disagree on what GetNuggetSpecs returns. Some using directives point at libraries the build cannot resolve. I want every piece to compile as one class, with one shared year and one shared connection, so that all the dated updates run against the same state.

This file wraps its part of SqlDatabaseVersionUpdates in namespace BririVio. It declares private statics gYearToApply (an Int16), gBuildingsList and gMyConnection. Its three state-gated updates fetch licence specs into a Lic_Specs_thread_safe[] and read lic_State from the first entry. Those updates are the WI API URL update for 2026, the IA removal of the prior-year enrollment import preference, and the MN URL update for 2026. Other pieces live in the global namespace and declare the same three fields. Some have initializers (0, null), and the other BririVio piece uses new short(). Once everything becomes one global partial class, those duplicates become compile errors. The sibling pieces also type the GetNuggetSpecs result as List<Lic_Specs> or as Lic_Specs_thread_safe[], so they cannot all match a single signature.

I will drop the namespace block so this piece joins the global class. To keep whatever else this file relies on from BririVio resolving, I will add a using BririVio at the top instead of qualifying each name. I will remove the three field declarations from this piece. One declaration, probably in a shared part of the class, has to hold them. I still need to check where that lands and whether it keeps an initializer. One sibling's comment notes that every year-gated update compares against gYearToApply, and that the field must be set before the updates run. That stays true whichever piece declares it. I will also drop the String_Functions, ZENRETIX_SqlConsoleRunLibrary and ZENRETIX_Structure_Files.Rpt usings, because this file no longer draws on them. The local array type becomes Lic_Specs_thread_safe.SchoolSpecsData[], which is the element type the call now returns. The .lic_State reads stay as they are.

The same edits apply to the other pieces: the BririVio file that holds DoUpdate_191213_1, the ZENRETIX_NuggetFunctionDatabaseComparison file, and the global files that redeclare the fields. The List<Lic_Specs> and array call sites all need the same retyping. Any member that the pieces call but none of them declares still has to exist somewhere, for example an update record type. Gated conditions such as gYearToApply == 2026 and the IsRelease check remain as they are, so the only behavioural risk is a wrong shared field.

A test should first pin down that the whole class builds as one type. Beyond that, it should check that setting the year and connection once is seen by updates in every piece. With a WI licence and year 2026 in release mode, the URL update should run. With an IA licence, the preference removal should run. With MN and 2026, the MN URL update should run. Other states should skip each of these.